The loop that parses scenario flag rows in ScenarioFlagInfo splits each tab-separated line into a local array with a cryptic name, assetFolFig. The name makes the parsing hard to read. The array should have a clear name that says it holds a row's columns, with parsing behaviour left exactly as it is.

The loop walks assetFile up to cnt. For each row it splits the line on '\t' into assetFolFig, then parses indices 0, 1 and 2 with int.Parse into mMapChapterID, mScenarioFlagID and mScenarioFlag. The entry is stored in scenarioFlagInfo under the key mScenarioFlagID * 1000 + mMapChapterID. The trouble is only the name: assetFolFig is unclear and gives a reader no hint that it holds the fields of one tab-separated row. I'll rename it to columns, which says what it is.

This is purely a rename inside one method, so nothing outside it needs to change. Other files that share the same naming habit probably get the same treatment separately. I'm deliberately not touching the parsing or the key formula, and I'm not adding bounds checks, because that would change behaviour. A test that loads a known row and checks all three fields and the key would pin down that behaviour is unchanged.